In the update-processing path for UpdateType 1 with SubType 4, 6, or 100–199, the setting-export command file is created, but `path` and `command` are passed as pure outputs. The helper needs to read the caller's current values as well as update them. These three call sites should match that contract so the export step builds and behaves consistently.

Right now the three export branches call `UtilityScannerConnector.CreateSettingExportCommandFile` with `out path` and `out command`. The branches use "Get-ScannerSetting" for SubType 4, "Get-PushJobSetting" for SubType 6, and an operation from `CreateOperationForLocalizeFile` for SubType 100–199. The helper is probably moving to `ref` for those two parameters, so it can see what the caller already holds and change it. With `out`, any earlier value is ignored and must be overwritten, and the call sites stop matching the helper's signature. I am changing the modifiers at each call rather than adding an overload, so that every branch stays on one contract.

Because `ref` needs definite assignment, I have to check that `path` and `command` are initialized before this if/else chain. They must hold sensible values on every path that reaches these calls, including the else branch that follows. I also need to look for other callers of the helper elsewhere in the project. A test should cover each of the three SubType ranges. It should confirm that `cmdPath` is returned, and that `path` and `command` keep or update their prior values in the way the helper now defines.